When a rewarded video starts a level, either the bonus level or a chosen level, the game jumps straight into the gameplay scene. It never records that the gameplay scene is the one being loaded. The mission's settings can then read a stale scene value. Both video paths should record it the way the loading screen does.

In WatchVideoWrapper, both reward paths call SceneManager.LoadScene(2) directly. The bonus branch sets MyGameConstants.currentLevel to the random levIndex. The chosen-level branch resets watchVideo to -1. Neither touches MyGameConstants.sceneToLoad. The loading-screen path probably sets that value before loading, and the mission's settings read it. So after a video reward it can still hold an older value, such as the main menu's, and the mission sets itself up wrongly. I set sceneToLoad to 2 right before each LoadScene(2) call. I also update the comment in the bonus branch so it says the value tells the mission's settings which scene is loaded. I keep the direct LoadScene rather than sending these rewards through the loading screen, because these paths deliberately skip it.

The test should cover both WatchVideoBonusClicked and WatchVideoPlayClicked. It should reset sceneToLoad to something else between the two calls, then check that it equals Scenes.GamePlayIndex along with Engine.requestedScene. Otherwise the value left over from the first call would hide a miss in the second.